The net pay-in/payout report misses demat movements that were recorded without a book type. Today a dematinout row for a client, scrip and settlement only counts against the trade group whose book type matches exactly. A row whose book type is empty matches nothing, so the net quantity shows as still outstanding even though the shares have moved. Such rows should count instead of being dropped, and should not be counted twice when the client holds several book types in the same settlement.

NetRows builds d, the due quantity per firm, exchange, book type, settlement, client and scrip, from trades whose settlement pays in on the given date. It then left-joins dematinout into m, where equality on x.booktypecode = d.booktypecode is one of the join conditions, and sums the I and O quantities. When dematinout.booktypecode is null that equality is never true. The movement falls out of the join, payinqty and payoutqty stay at zero, and the netqty that is dueqty + payinqty − payoutqty stays nonzero. The row then also shows up under the onlyMismatch filter as a false mismatch.

Matching a null book type to every book type in d would be wrong, because a client with two book types in one settlement would see the same movement twice. So I attribute a null-book-type movement to exactly one group. I choose the first book type by min(booktypecode) among d rows that share its firm, exchange, settlement, client and scrip, and express it as coalesce(x.booktypecode, that subquery) = d.booktypecode. Rows that already have a book type behave as before. Because the subquery reads d, only book types that actually have due trades on this pay-in date can be chosen, and the subquery is never empty for a joined d row since it always includes that row itself. The doc comment should state this rule so readers of the report know where untyped movements land.

A test should cover several cases. A client with one book type and a null-book-type pay-in should net to zero. A client with two book types and one null-book-type movement should have it counted once, against the lower code. Typed movements must still go only to their own book type. The onlyMismatch filter should stop listing the fixed rows. Other places that read dematinout by book type probably need the same look.